Some local variables in the method-editing form have names that mislead or say nothing. In the cell validation handler, the absolute temperature difference between the previous plateau (or the start temperature) and the current plateau is called `timeDiff`, yet it is a temperature, which makes the slope-time calculation look wrong when read. The chart loop uses placeholder names such as `value_1` and `temp_chart`. The file-open handler also creates a method set that it never uses. The code should read accurately for the next maintainer, and its behaviour must stay exactly the same.

The validation handler for the method grid works out how long a segment lasts. For the first row it takes the absolute difference between the start temperature textbox `tB_startTemp` and the row's `COLNAME_PLAT_TEMP` value. For later rows it uses the previous row's plateau temperature instead. When that cell cannot be cast, the catch for `InvalidCastException` falls back to the row two above, or to the start temperature for row 1. It then divides the difference by `COLNAME_SLOPE` to get `timeSlope`, adds `timePlateau`, and reports an error when the sum is not at least 1. The quantity being divided is a temperature, since degrees divided by degrees per unit time gives a time. Calling it `timeDiff` makes the division read like time divided by slope, and that is confusing. I'll rename it `temperDiff` and keep `timeSlope` and `timePlateau` as they are, because those really are times.

The rename has to be complete within the method. That means the declaration, the first-row branch, the `temperDiff = 0` initialisation in the else branch, the try assignment, the one-line catch, and the division after it. Missing one would either break the build or leave a stray reference, and the variable is local, so nothing outside the method is affected. The catch is a long single line, and I'll only change the identifier in it, not its ternary or its cast order. That keeps the fallback exactly as it is, including how it behaves when the row two above is also DBNull.

In the chart-refresh loop, `StepsCalc.GetSeries` returns two values through out parameters. The locals that receive them are called `value_1` and `temp_chart`. Going by the types, the first is probably a step count and the second a `MethSeries`. I'll name them `steps` and `methodSeries`. Neither is read after the call: the loop goes on to `TimeCalc` and clears the series each time. I could use discards, but named locals document what `GetSeries` hands back, and discards would change the code's shape more than a rename needs to. The comment above the loop, about starting at index 1 to skip the template and using a 25 °C start, still describes the code correctly and stays.

In the XML open handler, a `MethodSet` is constructed as `TempMethodSet` and never referenced in the lines that follow. I'll delete it. I still need to confirm that nothing further down the method uses it, and that the `MethodSet` constructor has no side effects the form relies on. If it does, removing it would not be purely cosmetic.

Nothing else needs to change. These are all locals, so no other file or designer code refers to them. I don't see a need to reword any user-facing error strings.

Behaviour is meant to stay identical, so a test should pin down outputs rather than names. With a start temperature and a single row whose slope and plateau time give a sum below 1, the error should still be flagged, and a sum of at least 1 should still pass. A second-row case should cover the previous-row path. A case with a DBNull previous temperature should exercise the fallback to the row two above, or to the start temperature on row 1. The chart loop should still run over every table after the template.